The enumerations used across the AN2K11 record and field classes (eCondition, eFieldStructure, eCharType) currently live in an AN2K11-internal namespace. This forces long fully qualified references throughout the field definitions, such as the Type 15 compression algorithm field. They should come from the shared Library_AN enumerations, so that AN2K11 code refers to one common set of enums and stays readable.

The Type 15 compression algorithm field (CGA) sets its Condition to Dependent and its Structure to SingleInformationItem in the constructor. In its test method it checks the character type as AlphaNumeric. All three of these spell out DORMEZO.LANTERIX.MELMELIN.PELSALIO.AN2K11.Classes.Enumerations in full. Since the enums are moving to DORMEZO.LANTERIX.MELMELIN.PELSALIO.Library_AN.Enumerations, those fully qualified names would no longer resolve.

I could rewrite each reference with the new fully qualified path. Adding a using for Library_AN.Enumerations and referring to eCondition, eFieldStructure and eCharType by short name is simpler. It matches what the other field and info-item files are doing in the same sweep. I need to watch for name ambiguity: if any other imported namespace still exposes identically named enums, the short names would be ambiguous, so the old namespace should not be imported alongside. The values themselves (Dependent, SingleInformationItem, AlphaNumeric) and the remaining tests, CharCountRange 3 to 5 and membership in Tables.Table15, stay unchanged. This is purely a reference update. A test should pin down that CGA still reports Dependent condition and single-item structure, and that valid and invalid values yield the same results as before.